Clean up the redundant expressions in the door script. The `Error` flag is initialised with an odd explicit construction. The code that falls back to the door's own object when no `Target` is set takes a needless double hop through `transform`. The same fallback pattern appears in similar scripts. Behaviour must stay identical. The goal is code that reads clearly to whoever maintains it next.

In `Puertas`, the public field `Error` is declared as `new bool()`. That is simply `false`, which is also the default a field gets anyway. Both rotation branches default `Target` with `transform.transform.gameObject` when it is null. A component's `transform.transform` is the same Transform, so the extra hop adds nothing. The fix is to drop the explicit initialiser and shorten the chain to `transform.gameObject`. I'm not introducing a helper for the defaulting. The check is a one-liner and stays local to each branch, right before `rotIni` is read.

Because `Error` is a serialized public field, Unity keeps whatever value the inspector stores. Removing the initialiser therefore changes nothing for existing scenes or prefabs. `SiPref` has the same defaulting line ahead of capturing `posIni` and `rotIni`, so it gets the same treatment. It is probably worth searching the project for other `transform.transform` uses. A quick check should confirm that a door with no `Target` still rotates itself and that `Error` starts out false.